On the order screen, the advertisement pass button pays out its reward the moment it is tapped. Nobody has to watch a rewarded video, and when no video is ready the reward still comes. The reward should come only after a rewarded video has actually been watched, and nothing should come when none is available. Separately, once the screen's own order has settled during delivery, its row should stop taking anything more. Today a settled order can still be credited again.

Right now the ad-pass click handler sets NewOrder.CanOrder and then calls DataOperation.Instance.GetSignleReward directly with the AdsReward for OwnOrderItem.OrderInfo. The completion callback skips Alice, destroys the event and refreshes OrderSelectPanel. No advertisement is ever shown, so the "advertisement reward" is free. I'll wrap the reward call in Mgr.adMgr.ShowRewardVideoAD with the placement "NewOrder", passing null as the third argument. Inside the callback, a false result returns without any reward, and a true result runs the existing GetSignleReward call unchanged. I'm keeping the reward code as it is, not restructuring it, so that the RewardEnum reasons (OrderView, AdvertisementRewardDeBai) and the close sequence stay identical. CanOrder is still set before the ad and is not gated on its result.

The second problem is in the settling loop. When an order in the list completes, it pays its coin and is removed from the list. If that order is the screen's own, OwnOrderItem still looks live, so later taps can keep feeding it. Before the removal I'll check whether list[i] is OwnOrderItem.OrderInfo and, if so, set OwnOrderItem.status to -1. I still need to check that -1 is actually treated as "done" wherever status is read.

The test should reopen the order screen and tap the ad button with no ad loaded, expecting no rewards. Further taps, once the ad is watched, should give exactly one reward worth 10, with the order's progress at 4. That pins down both the ad gate and the fact that the settled row takes nothing further.